In the customer order-status view model, the Step 3 ("incoming / arriving") branches compute the expected arrival time into a local variable named just `d`. This happens in two places. The name says nothing about what the value is, so the countdown logic is harder to read and review than it should be. Rename the variable in both places so it says what it holds. The countdown text and the switch to the uppercase "arriving" label must behave exactly as they do now.

Two Step == 3 branches build the same value today. When `_order.DeliveryStartedAt` has a value, it is the delivery start in local time plus `CustomerEstimatedDeliveryTime` minutes. Otherwise it is `_order.CreatedAt` plus `minutes`. That value is stored in `d`, and `minutesLeft` is then taken as the integer-truncated minutes between it and `DateTime.Now`. If `minutesLeft` is above zero, `EstimatedTime` shows the minutes with the `AppResources.Min` suffix. Otherwise it shows `OrderStatus_Arriving` in upper case. The logic is fine; only the name `d` hides that this is the estimated arrival time.

I'll rename it to `estimatedArrival` in both branches and leave the expression untouched. The two branches are nearly identical, and I could pull them into one shared helper. I'm not doing that here, because it would change the structure of the surrounding code, which I don't want to disturb for a readability fix. Each variable is local to its own `else if` block, so the rename can't collide with anything, and nothing outside these blocks refers to `d`.

Behaviour has to stay exactly the same. That includes the existing direct `.Value` read of `CustomerEstimatedDeliveryTime` when delivery has started, and the truncating cast. Any test should pin the countdown at the boundaries. A remaining time of at least one minute should give "N Min". Less than one minute should give the uppercase arriving label. Both the path with `DeliveryStartedAt` and the path without it should be covered. Those cases should pass unchanged before and after the rename.